The Hopper's "Test" context-menu method is hard to read. Its local variables have awkward names like `_3DCardObject` and `m_3DCard`, which look like fields, and it sets up a throwaway `playersValue` local just to pass 0. Tidy it so the debug helper reads clearly, with no change in behaviour when it is run from the editor.

Right now `Test()` instantiates `_3DCard` at `_startPosTransform.position` and parents it to the hopper. It then fetches the `HandCard`, initializes it with null, and sets the animator values: IsDealt true, CardID 0, IsPlayers 0, StartsFlipped true. It also sets `IsPlayers = true` on the card and pushes the card into the hopper. The locals use underscore and `m_` prefixes, which in this codebase mark fields such as `_3DCard` and `_startPosTransform`. That makes `_3DCardObject` easy to confuse with the prefab field. `playersValue` adds nothing over the literal.

I'll rename the locals to `cardObject` and `card` and pass `0f` directly to `SetFloat("IsPlayers", ...)`. `PushToHopper` already names its parameter `cardObject`, but that is a separate scope, so there is no clash. I'm deliberately keeping the existing mismatch between the animator's IsPlayers value of 0 and `IsPlayers = true` as it is. This is only a readability pass, in line with the similar tidy-ups elsewhere such as `tempRot` becoming `startRot` and the redundant `? true : false` going away. Nothing outside this method refers to these locals. Running the context-menu Test should give the same dealt card as before.